The activity input summary converter no longer compiles against the current data and model layers. The name `Device` now resolves ambiguously, and the tuner-input check it calls is reached through a different type name. The converter should build again and keep its current tuner-channel wording.

The converter takes a Device from values[0] and a role list from values[1]. For tuner inputs it appends a channel suffix: the default-channel wording when the channel equals the default number, the selected channel when another number is set, and the last-channel wording when none is set. It decides whether an input is a tuner by calling `Input.IsTunerInput(inputText, dv)`. That call needs to go through `UserInput.IsTunerInput`, the same switch the sibling code in ActivityStore and the role-to-input mapping makes. I am also adding a `Device` alias pointing at `Calbelia.Harmony.Web.Data.Web.Device`, as ActivityStore does. The file imports both a data namespace and a Models namespace with a Device in it, so the bare name is probably ambiguous.

An alias is narrower than dropping a using, because other types from those namespaces are probably still needed. Behaviour should stay the same. A test should check all three channel cases and confirm that a non-tuner input gets no suffix.